Several test files read the saved user settings back the same way. Each one calls the private static UserSettings.Load through reflection, and the call is pasted again at every site. Several tests also repeat a try/finally that points XDG_CONFIG_HOME or XDG_DATA_HOME at a temporary folder. These copies should be gathered into one shared place, so the tests stay short and agree with each other.

In this file, two tests read the settings as the next start would see them. Each does it with a reflection lookup of UserSettings' non-public static Load, cast to UserSettings. That is the only reason the file imports System.Reflection. The same expression shows up in other test files. Those files also repeat the block that redirects XDG_CONFIG_HOME or XDG_DATA_HOME, restores the old value and deletes the folder. That block does not always check whether the folder exists before deleting it. I'm adding a static test helper, SettingsFolder. It has ReadBack(), which wraps the reflection call, and Use(variable, action), which wraps the environment redirection and always checks Directory.Exists before cleanup.

I could make Load internal and add InternalsVisibleTo instead. That would change production code just for the tests, so I keep the reflection and hide it in one helper. Here the edit is simple: both call sites become SettingsFolder.ReadBack(), and the System.Reflection using goes away because nothing else in the file needs it. The assertions stay exactly as they are, so the existing tests still check that saved values come back on read. No new test is needed.